Saving an orientation into an image throws NotSupportedException when the image cannot hold properties, which is the case for a libgdiplus in-memory bitmap. Auto-rotating or turning such an image should still work, with the turned pixels kept and the orientation tag simply not recorded.

Today SaveTo builds an Orientation property item from ExifOrientation and hands it straight to image.SetPropertyItem. On GDI+ that works for every bitmap. Under libgdiplus, though, a memory bitmap refuses properties with NotSupportedException, so any caller that rotates and then saves the orientation fails even though the pixel work already succeeded. I could check the image type or the platform up front, but I have no reliable way to ask whether an image accepts properties. The exception is the signal, so I catch NotSupportedException around the single call and do nothing else, and the pixels stay turned. Other exceptions still propagate.

The metadata copy helper that calls SetPropertyItem in a loop needs the same tolerance, skipping items the target refuses. A test should run SaveTo on a plain new Bitmap and expect no throw, and on a JPEG-loaded image expect the Orientation property to read back.